When the location settings dialog is shown from the main window, either on the first try or on the retry after the user agrees to try again, the form is never disposed after it closes. Each dialog should release its resources as soon as it is dismissed. Otherwise window handles and controls pile up.

In ShowLocationSettingsAsync I create a SettingsForm through ActivatorUtilities.CreateInstance, passing _services and true, and show it modally with ShowDialog(this). If the user says Yes to the retry prompt, I create a second form the same way. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so both instances keep their handles and child controls until the finalizer runs. The fix is to declare each form with a using declaration. The form is then disposed when control leaves its scope, including on the early return inside the HasLocationSelected branch and on the return after the retry.

After ShowDialog the method reads only Settings.Default and never touches the form, so disposing at the end of scope is harmless. I prefer using declarations over wrapping each form in a try/finally because they are shorter and cover every exit path. Other places that open dialogs with ShowDialog probably have the same leak and still need a look. A test could check that the form reports IsDisposed after the method returns, on both the first path and the retry path.